The tutorial test helper that plays a mission to victory only ever deploys riflemen. It should send riflemen and shield guards in turn, so that it still reliably brings the enemy base down and the tutorial tests reach the win dialog and return to the menu.

WinMission loops up to 300 times until Dialogs.NumberDialogShow is non-zero. Each time it taps Card(1) with "DeployUnitAttack" and waits one second, then asserts the screen shows "dialogs: WinDialog". Card resolves a unit id to "InGameUnitButton#" plus that unit's index in the in-game card array. Riflemen alone probably no longer win within that budget, perhaps because of balance or cost changes made elsewhere. Rather than raise the iteration bound or the wait, I want the helper to play like a player would, mixing a second unit into the push.

The simplest form is Card(1 + i % 2), which alternates rifleman and shield guard starting with the rifleman, and I'll update the comment to say so. One edge case: if unit 2 is not in the mission's cards, FindIndex returns -1, the tap targets "InGameUnitButton#-1", and the test fails. That still needs a check. The existing WinDialog assertion is enough to show the mission is won.